The result dialog (Form_üzenet) shown after pressing the "kész" button is never disposed once it closes, and neither is the image in its picture box. Every round of the game leaks a form and a bitmap. The dialog and its image should be released when it closes. The game tests that check the dialog's message text and that a picture is shown should keep passing after the dialog is cleaned up properly.

The game shows Form_üzenet with ShowDialog in both the "jó" and "nem jó" branches and then drops the reference, so the form is never disposed. The form's Dispose also only frees components, not the image loaded into pic_üzenetkép. I am fixing this by disposing the dialog right after ShowDialog returns and by disposing pic_üzenetkép.Image in the form's Dispose when disposing is true. In the "jó" branch the dispose should come before beáll(). That breaks the tests. Párbeszéd hands back the dialog after the timer has closed it, and the tests then read Mező<PictureBox>(üzenet, "pic_üzenetkép").Image. By then the game code has disposed the form and its image, so asserting on it afterwards is unreliable.

Reading the label text afterwards probably still works, but the image is exactly what gets torn down. So I am giving Párbeszéd an optional Action<T> callback that runs in the timer tick after the dialog is found, just before Close. It defaults to null so existing callers keep working. In both tests I capture the Image from that callback into a local and assert NotNull on the local. This way the tests check that the dialog showed a picture while it was open, and the reads after closing stay limited to the label text. The tests should also keep checking that megfejtés.Tag becomes -1 and that all pictures are visible after the correct answer, and that the round stays unchanged after a wrong answer.